The app services tests still carry their own road-file hoster stub, and the "Tests" assembly is scanned for composition parts. The stub was only a placeholder until the real road-file hosting compiled. The tests should compose just the real services, with no duplicate or fake road hoster.

Right now the test file defines NoRoadXMLHoster, a do-nothing IRoadXMLHoster marked with System.Composition.Export. Its comment says it exists only because 008's RoadFileHoster did not compile yet. To pick that stub up, Start() passes both "App.Services" and "Tests" to PlatBase.StartWithAssemblies. Probably the real RoadFileHoster now builds and exports IRoadXMLHoster. If so, keeping the stub gives two exports of one contract, and System.Composition tends to reject a single import that has more than one candidate. The import/export manager would then fail to resolve.

My plan is to delete the stub and compose only "App.Services". I will not keep the stub and merely drop "Tests", because the stub would then be dead code. I still need to confirm that the real hoster is exported from an assembly that gets composed. The tests should show that the import/export manager resolves after the reset and start.